When the Rithmic instrument-by-underlying lookup returns a stage-2 reply that has a SecurityInfo context but no exchanges, the handler treats it as the initial underlyings listing. That resets the collected lists and loses results. Such replies should be handled as stage 2, and the handler should not fail on them.

Rithmic_InstrumentByUnderlying decides the stage from obj.Exchanges.Count == 0 alone. It takes an empty exchange list to mean the reply to the initial null query. There it rebuilds extList and list from obj.Underlyings, throwing away whatever was gathered so far. A stage-2 reply carries a SecurityInfo context, and it can come back with an empty exchange list, for example for an underlying with no exchanges. Such a reply gets routed into stage 1 and wipes the state. The real marker for stage 1 is the missing context, so I make the stage-1 branch require both obj.Context == null and no exchanges. I also update the summary comment to match.

Once stage-2 replies with no exchanges reach the later branch, the unconditional obj.Exchanges[0] would throw, so I guard that assignment with a Count > 0 check. si.Group and AuxCode then stay as they were. The loop over extra exchanges already checks Count > 1. A test should feed a context-bearing reply with zero exchanges and confirm that the lists survive and nothing throws.